The backups window's Name and Path columns take their binding names from a row type whose name and placement don't match the window that uses it. The row type for each admin list should belong with its own view model, so readers can tell which data each list binds to.

Today the constructor builds the Name and Path cell templates with AdminUi.MonoCell, passing nameof(RestoreBackupRow.Name) and nameof(RestoreBackupRow.Path). The backups list's rows belong to BackupsViewModel, so I am moving the row type there as BackupRow and pointing the nameof expressions at it. nameof gives only the member name, so the binding paths stay "Name" and "Path" and nothing changes at runtime. The point is the compile-time link: if a property is renamed, the window fails to build instead of quietly showing an empty column. Plain string literals would drop that link, so I am keeping nameof.

The same move applies in the offsite, access-grant and CrowdSec views, which switch to TargetRow, GrantRow and AlertRow nested in their view models. In CrowdSec the Banned column moves from DecisionRow to CrowdSecViewModel.AlertRow. That still needs a check that the items in the list that column belongs to really expose Banned and BannedTone. Any XAML or code that still names the old top-level types has to be updated too. A test should confirm that each column still binds to the same property names and that rows render with their values.